The test helper's `Station(n)` returns the game's `UI_Factory` object. That makes it awkward to also have simple helpers that give the scene paths of a station, its juice machine, its level-up button and its unlock curtain. Those helpers are needed for new tests that tap through the gaming screen. The naming should be clear enough that tests read naturally.

Today the `Play` helper has `Station(int index)`, which returns `GameCtrl.S.FactoryList[index - 1]`, the live `UI_Factory`. The start tests use it to check `IsUnlock` and `CurLevel`. I want gaming-screen tests that tap real UI. To make paths like "GamingPanel/FactoryRoot/Factry_Profab(Clone)#1" readable, I want a static `Station(n)` that builds that path, plus `Machine`, `LevelUp` and `Curtain` that build on it. C# won't let a static `Station(int)` sit beside an instance `Station(int)` with the same parameters. So the object accessor becomes `Factory(int)`, which also matches the game's `UI_Factory` and `FactoryList` naming.

Every existing caller has to follow the rename. In this file that means the `IsUnlock` and `CurLevel` assertions in both start tests. The behaviour stays the same; they still index from 1. The new path helper has its own offset: station 1 has no suffix and station n gets "#" + (n − 1). The new tests should check that by tapping stations 1 and 2.